The IISSP client can only send the common envelope type. The test interface SI_TESTWS_OUTSync has its own envelope type under its own proxy namespace, so a test message cannot go through the shared send-and-receive path. We need a client for the test service that sends that envelope and gets the answer back in the same type.

Today ExecuteOnAib in the base client takes a ref EnvelopeType. It checks that m_oConfig and its WsUrl are set, then serializes with an XmlSerializer built for typeof(EnvelopeType), rooted at "Envelope" in MessagingNamespace. It casts the deserialized answer back to EnvelopeType. The test service's envelope derives from the common one. Passed as the base type, it is probably written with an xsi:type attribute. The answer would also come back as the base type, which cannot be assigned to a ref of the derived type. So I am making the body a protected generic Execute<TEnvelope> constrained to EnvelopeType. It builds the serializer for typeof(TEnvelope) and casts the result to TEnvelope. The existing ExecuteOnAib just forwards to it, so the production path is unchanged.

A second public overload on the base class would also work, but it would show up on every client. Here a new test client only needs to override Rozhrani and expose its own ExecuteOnAib. The missing-config and missing-URL checks still run first for both clients. A test should pin down several things: the request path ends in SI_TESTWS_OUTSync, the sent element is Envelope with no xsi:type, the body content goes out, and the answer deserializes into the test envelope with its Any content.